When a level's camera has no Animation component, playing a camera effect such as a shake, and then its timed stop, throws an error. These effects should play and stop quietly on such cameras, because some levels' cameras have no animations.

In CameraController's setup, whenever _coreCamera exists, _cameraAnimation is always created. SetAnim is only called when the camera has an Animation component, so on a camera without one the object is left half-configured. StopCameraAnimation then calls StopShake without checking anything. That probably fails on the unset animation, and the error lands when a camera effect's stop fires after its _lastTime runs out. I'll create CameraAnimation only inside the anim-not-null branch, so a null _cameraAnimation clearly means there is nothing to animate. I'll also guard StopCameraAnimation with a null check.

Other places that use _cameraAnimation, such as starting a shake or the medusa event handler, probably need the same null check. I still need to look at those. I'm choosing a null object over a half-initialized one because it makes the missing case explicit.

For the test, I'll build the scene, create a camera through LevelManager, and play an MMediaEffectInfoCemara with a shake1 animation, an empty path curve and _lastTime of 0.2. Then I'll step a few frames so the stop runs and assert that EngineHost.ExceptionCount stays zero.